The Snowflake column and table policy nodes, such as the projection policy on a column, can only be built through the protected unchecked constructor or the factory. Internal code that needs to build one of these nodes directly, with or without a source location, has no checked entry point. In addition, `Copy` refers to the WITH keyword with a bare `Keyword.With`, which depends on how that name happens to resolve in the file. The goal is validated internal construction and an unambiguous WITH keyword, applied the same way across the sibling policy nodes.

Today `SfColumnWithProjectionPolicy` exposes a protected constructor that takes the members plus an unused int `__filler`. That constructor only selects the unchecked path the serializer's CreateObject uses. `Copy` goes through `SfEmit.Instance.CreateColumnWithProjectionPolicy`. Nothing internal lets a caller build the node while still running `MemberValidation` on projection, policy and policyName. I want two internal overloads. One chains to the filler constructor. The other takes `ref LocationInfo` and chains to the location-aware constructor. Both evaluate `MemberValidation(projection, policy, policyName) ? with : default` inside the chained call, so validation runs before the base constructor. That conditional is only there to force the call in an expression position. I mark both overloads `ExcludeFromCodeCoverage` to match the other generated members.

In `Copy`, the bare `Keyword.With` depends on which namespaces are in scope. A sibling file in this set drops a `using Zenletia.Common.CoreAST`. I'll spell it `(SqlKeyword)global::Miberia.AnsiSql.AST.Keyword.With` so the meaning can't shift if usings or other `Keyword` types change. The behaviour should stay the same. A null `with` keeps `this.With`, true inserts a fresh WITH, and false clears it. Projection and Policy carry over unchanged.

The same pattern goes into the tokenization, masking, join, privacy and provision nodes, and probably more. Their validation arguments differ, and for provision it is the properties sequence. Tests should check that each internal constructor rejects null required members through `MemberValidation`, that the location overload keeps the given location, and that `Copy(with: true)` yields a WITH keyword equal to the one the parser produces.